The calamity chapter fails whenever a new run's first room has no enemies. The check that the run sits at the chosen calamity and that its enemies have more health then never sees an enemy. When the first room is empty, the chapter should move on through a few rooms until enemies appear, and only then check the boosted health.

Right now, after the new run's first room loads, the code waits up to 4 turns for Managers.U.enemies to fill. A room that simply has no enemies never fills, so the final Check fails: it requires some enemy whose GetMaxHealth exceeds its base maxHealth. Waiting longer doesn't help. The run has to leave the room. I already have roomPlays keyed by scene name, which gives a way to clear and exit each room. So in a bounded loop of at most 3 rooms, I look up the current Scene's play, re-find the LevelManager, run the play, wait for the next scene and the hero's turn, and show the new room.

The loop stops as soon as enemies exist, ok turns false, or the scene has no entry in roomPlays. In that last case it falls through to the final check, which then reports the failure. The run-end code elsewhere now cares only about the merchant room, and the portal choice there prefers the evil portal. That probably affects which rooms come up. A test should pin down that a run starting in an empty room still reaches enemies with boosted health at the chosen calamity.